The car's wheels turn only half as fast as they should for the distance the car covers. At a given speed the rotation per frame is half of distance over circumference. The spin should match real rolling, one full turn per circumference travelled, so the animation looks right.

SpinWheels works out the rotation per frame as speed (or s, when s is not negative) times Time.deltaTime, divided by wheelCircumference, times 180. Distance over circumference counts wheel revolutions, and one revolution is 360 degrees, not 180. So every wheel turns exactly half as far as rolling without slipping would need. The doc comment makes the same mistake: its example of speed 100, dt 0.02 and circumference about 31.4 gives about 11.5 degrees, which should be about 22.9.

The fix is to use 360 and correct the comment and example. I could keep 180 and multiply in a factor of two, but that would hide the meaning. I could also switch to radius, but the existing field is wheelCircumference. All wheels share the single rot vector, so they all change together. The negative-s default to current speed does not change. A test could set a known speed and deltaTime and check that a wheel rotates distance/circumference×360 degrees.